The e-way bill generation screen tests leave two behaviours unchecked. The first is filtering pending invoices by division and by category. Today only the branch filter is exercised. The second is what happens when an invoice that already has a bill on the portal is submitted again after its local record has been lost. In that case the portal's refusal should show up on that row with its error code and the existing bill number, and nothing should be stored locally. Both paths matter in real use, and a regression in either would go unnoticed without coverage.

The filter test already drives the form through criteria selection. It ticks the branch option, picks "Nashik Branch", presses btnGetData, and asserts that exactly one invoice, INV/002, comes back in dgvEwayBillGeneration. The division and category checkboxes, chkDivision and chkCategoryName, are never used, so a broken join or a wrong column in either filter would slip past. I plan to seed a 'Yarn' division and a 'Local' category under FormId 401. I then tag INV/001 with both and run each filter separately through the same loop. Each pass should return INV/001 as the only row.

Between iterations I need to reset. Pressing btnrefresh and then calling Current(main) again probably hands back a fresh form, so one filter's checkbox can't leak into the next. That's the same pattern the branch case uses. I also focus the text box before calling GSTR1Tests.Pick, because the picker presumably opens on focus or needs it.

The save test ends after the distance error on INV/002. It checks the pink row and that btnSave is still enabled, and it captures the bill number the portal assigned to INV/001. The case not covered is a duplicate request. If the local EwayBillGeneration rows are gone, the invoice shows as pending again and can be resubmitted. The portal then has to refuse it. My approach is to delete those rows, refresh, fetch again, select INV/001 and save while answering the OK prompt.

The test should pin down three things. The row's ErrorCode should read "604", the error text should contain the earlier bill number formatted with "0", and EwayBillGeneration should have zero rows. That last check matters most, because a refused request must not write a record. I'm assuming the test's fake portal already answers duplicates with that code and quotes the existing number. If it doesn't, that fake needs a look and may need extending, although nothing else in this file changes for it.